The breadcrumb item class in the navigation controls has small bits of redundant code. There is a pointless cast to object on the ExpandedItem getter. MeasureOverride spells out the fully qualified global::System.Windows.Size type. OnSelected and OnUnselected create a throwaway local just to pass it to RaiseEvent.

This noise makes the code harder to read and draws static-analysis warnings. It should be cleaned up, matching the same tidy-up going on across the navigation library, with no change in behavior.

Right now the ExpandedItem getter casts the result of GetValue to object, but GetValue already returns object, so the cast does nothing. MeasureOverride declares its parameter and return type as global::System.Windows.Size. The body of the same method already uses the plain Size name for its locals, so the short name clearly resolves to the intended type and the long form is just clutter. OnSelected and OnUnselected each store a new RoutedEventArgs in a local named newEventArgs and pass it straight to RaiseEvent. The local is never used again, so I can build the args inline.

None of this changes behavior. The override signature keeps the same type, so it still overrides the base MeasureOverride. The event args are still built with the same routed event (SelectedEvent or UnselectedEvent) and the same source, this. The virtual methods keep their signatures, so subclasses that override them are unaffected.

I am keeping this pass to simplifications only, not restructuring. The same kind of cleanup is being done in the neighbouring navigation files, such as dropping a fully qualified VisualTreeHelperExtended reference and folding single-use locals, so it makes sense to do them together.

Testing doesn't need anything new. The build should compile the override cleanly. Any existing tests that check the Selected and Unselected events fire with this as the source should still pass, along with measurement results for the item.